Turning a page in the book control makes every page it uncovers load twice: once when the turn starts, so it can be seen under the moving sheet, and again when the turn ends and the book settles on the new spread. Pages that are costly to build or that react to being loaded do that work twice, and the swap at the end can cause a visible hitch. After a turn, the new spread should show the same page elements that were already loaded behind the moving sheet, each loaded only once, with turning behaving as it does now.

Today the control has two fixed pairs of canvases. leftSlot and rightSlot always show the open spread, and nextLeftSlot and nextRightSlot hold the spread a turn is about to uncover. When a turn starts, PutSheet fills the next pair with the pages of sheetIndex + step. When the storyboard ends, the completion handler moves sheetIndex on and calls ShowSheet, which calls PutSheet for the front pair. PutPage then finds each page in a next slot, removes it there and adds it to a front slot. Reparenting an element unloads it and loads it again, so every uncovered page is loaded twice per turn. That comes from the design: the spread is always shown in the same pair, so pages have to move at the end.

I want the pairs to trade roles instead of the pages moving. I'll keep the four canvases in an array, slots, with leftSlot, rightSlot, leftSlot2 and rightSlot2, and an index front that is 0 or 2. The back pair is then 2 - front. A turn fills the back pair, and the completion handler flips front before it calls ShowSheet. ShowSheet then asks PutPage for the pages already in those slots, and PutPage's early return for a page that is already the only child in its slot skips any change. ShowSheet clears the back pair. PutSheet takes a pair index instead of two canvases. The loop in PutPage that strips a page from any other slot reads the array, so it still covers all four.

Because either pair can now be the front one, visibility has to be set per pair. PutSheet makes the pair it fills visible, and ShowSheet collapses the back pair after clearing it. This means a test can no longer assume that leftSlot holds the spread. The markup needs the second pair renamed to leftSlot2 and rightSlot2, since the constructor builds the array from those names after InitializeComponent. I also need to check how the two pairs are stacked. Before, the next pair always had the same place in the draw order, and now the back pair is sometimes the one that is declared first. During a turn both pairs are visible, so I have to confirm the turning sheet and the front pages still cover the right parts whichever pair is in front. Sheet 0 still gets a null left page, and paths that call ShowSheet without a turn keep using whatever pair is in front.

The test helper that reads the open spread should look at whichever pair is showing: leftSlot if it is visible, otherwise the pair with the suffix "2". Tests should turn forward and back several times so that front flips both ways. They should check that the spread numbers stay right and, ideally, that a page's load handler runs once per uncovering rather than twice.